When a line of the new state arrives, for example from a face tap, while the agent is still partway through a relay from one motion to the next, motion playback misbehaves. The queue should end the relay, play the target motion once, and settle.

A relay is what happens after Talk(0, 0) is followed by Talk(2, 1): motion 1 plays first and then motion 2. If another request such as Talk(2, 0) comes in while motion 1 is still playing, the queue probably treats it as unrelated. It may queue motion 2 a second time on top of the pending relay step, or leave the relay waiting so that motionQueue.IsFinished() never turns true. Either way the face tap breaks the sequence. What I want is for a request made during a relay to close that relay, so the target motion starts exactly once and the queue drains.

The test should pin down two things. First, using InvokeMotionStart, the started motions are exactly 0, 1, 2, with no repeat and no skipped step. Second, the queue reports finished within a bounded wait, and after a further Engine.RunFor(1f) with nothing new started, the list is still the same.